Right now, loading Proveedor/CambioProveedor with a plain GET (for example through a link or an image tag) silently changes the supplier on a purchase order. Changing the supplier should only happen through a deliberate PUT. A stray GET must leave the order untouched. The integration test should cover both halves: a PUT changes the supplier, and a GET does not.

At present the test calls CambioProveedor through the helper s.Get, which returns a List<PO>. That means the endpoint is reachable by GET and the test depends on that. A state-changing action on a GET route can be set off by anything that follows a URL. The endpoint is therefore moving to PUT, which I expect means changing its HTTP attribute on the server controller. I still need to look at the controller and at the Compras page, because its navegar flow probably calls CambioProveedor with GetFromJsonAsync and must switch to PutAsync.

In the test, s has no Put helper. I'll call s.Http.PutAsync with a null body, keep the same query parameters, and read the List<PO> with ReadFromJsonAsync. The assertions on SUPP_CODE_ORDER_ADDR, SUPP_NAME and the CO list stay as they are. Then I pin the negative case. I send a GET to the same route with a different supplier, 800100200, and ignore its status. The route might answer 405 or fall through to something else, and all that matters is the effect. After that I re-read the order through GetPOId and check that SUPP_CODE_ORDER_ADDR is still 900456789. Reading through GetPOId rather than the CambioProveedor response makes sure the test checks the stored state and not just the response to the request.